Right now the host builds the event listings' runway panel as a bare RunwayPanelController. Its serialized fields are never wired, and its buttons are not connected to anything. Tests therefore skip the UI and call OnClickEnterRunway, OnClickJudge or OnClickLeaderboards straight on the controller, or send messages to a throwaway panel, so they never check that a player can tap through. The runway panel should come up the way its prefab would: judge toggle, wait text, and working enter, status, leaderboard, about and Fashion Week banner buttons. Then tests can tap them like a player.

Today the host creates the runway panel with Part(menu, "RunwayPanel", typeof(RunwayPanelController)) and stops there. The controller's private fields stay null, and nothing routes a tap to its handlers. That is why the runway tests call handler methods directly or build their own popup prefabs. I want the host to build the panel as the inspector would, so tests can use TapButton with a part name such as "enterButton" or the judge toggle's "Enabled" state.

The fields are private, so I set them by reflection with Instance | NonPublic flags. Editing the game's classes to expose them is the other option, and I'd rather not. The judge toggle is a UIStateToggle named judgeButtonStates. Its states array needs an "Enabled" and a "Disabled" child. The enabled one becomes judgeButton and calls OnClickJudge; the disabled one calls OnClickJudgeDisabled. judgeTimeToWait gets a SpriteText part. The other buttons go through one loop pairing part name with handler, each wired with Quests.Button. The about and banner buttons probably have no backing field, so the field lookup uses ?. and becomes a no-op when the name doesn't match. I name those parts after their handlers because tests can then tap them by that name.

Tests should tap "enterButton" and reach the entry screen. Tapping "Enabled" should load JudgeUI. Tapping "leaderboardButton" should open the leaderboard under the popup manager and advance the tutorial. Tests no longer need hand-made popup prefabs, so the popup manager should probably already supply them. That still needs checking.